The wall layout code for the fronton carries needless noise: casts that change nothing, and local variables that are set once and used once, such as a goal-type string and a copy of the object width. This clutter makes the rounding and placement logic harder to read and review. The cleanup should leave the computed width, the central goal cell and the wall layout exactly as they are. The same kind of tidy-up is going on across the other scripts.

The width rounding in the fronton script already divides by 100f. In the condition of that rounding, largeur is divided by 100f with no cast. In the two assignments below it, the same value is cast to float first. Whether or not the cast is there, a division by a float literal gives a float result, so the cast only looks like it matters. The central cell index is (nbCases+1)/2, wrapped in an (int) cast. nbCases is probably an int, and the comment's example (37 cells give 19) does not rely on integer division, since 38/2 is exactly 19. That makes the outer cast a no-op. I'll check the declaration to be sure, because the cast would matter if nbCases were a float.

In setButs, the local typeBut only holds "but" so that it can be written into tabBase[case50]. In the placement loop, lalargeurTex copies tailleObjet just so it can be added to posObjets. Writing the literal and the field in directly keeps the same values and the same order of work. The check against (largeurArrondie+50)/100f stays as it is. Posts still add no length, and the wall is still wiped when it overflows.

I am not restructuring the rounding branches or merging them into one expression. The aim is cleanup with no change in behaviour, and the palissade script and the other files get the same small treatment. There is no new logic to test. A regression check should fix the rounded width for values just below and just above a half-metre boundary. It should also fix the odd case50 index for 37 and 41 cells, and the position where a goal is placed.